A file in the website Analytics handlers imports namespaces it no longer uses, including the Server services namespace, the Reports and Reports.Day handler namespaces, and the shared report templates namespace. This ties Analytics to unrelated report code. The file should depend only on what it actually uses, while behaving exactly as before.

The file in the Analytics namespace imports Oblatix.ManicTime.Server.Services, Oblatix.ManicTime.Server.Handlers.WebSite.Reports, the Reports.Day namespace and Oblatix.ManicTime.Shared.Reporting.Templates.Reports. My understanding is that nothing in it uses these anymore. It still relies on the ReportQueries and ReportQueries.ActiveTime namespaces, on Oblatix.ManicTime.Shared, and on the System namespaces, so those imports stay. Keeping the stale imports hides which parts of the codebase Analytics really depends on. They can also make simple type names ambiguous when several namespaces define the same name.

I am dropping only those four imports and leaving the rest alone. Dropping an import that is still needed breaks the build, so I will compile the whole project after the cleanup. Any type still coming from those namespaces would then show up as a build error. A related file in the same namespace gets a ReportQueries alias next to its Oblatix.ManicTime.Shared.Reporting import, probably so that the short name ReportQueries resolves without ambiguity. No behaviour changes, so beyond a clean build and the existing tests passing, there is nothing new to test.